In the level-up feedback code of UIPlayWindow, the local holding the cloned level-up particle is named `obj`, which says nothing about what it is. Give it a descriptive name in both places it occurs so the code reads clearly. Behavior must not change.

Two places in UIPlayWindow replay the level scale tween with `m_lvScale.ResetToBeginning()` and `PlayForward()`. Each then clones `m_lvParticle` through `AssetManager.InstantiateAsOtherGameObject`, activates the copy and passes it to `Destroy` with a 5-second delay. In both places the clone lives in a local called `obj`. The name is generic, and the first block even carries a comment explaining that the particle copy is destroyed so repeated level-ups do not pile up. That is the reader having to work out what `obj` is. Renaming it to `particle` makes both blocks explain themselves.

This is a rename and nothing more. The instantiate call, its arguments, `SetActive(true)` and the 5-second `Destroy` delay all stay exactly as they are, and the comment remains accurate. I keep the two blocks duplicated rather than pulling them into a shared helper, so the change stays small and easy to review. Each local is scoped to its own block, so no other code refers to it. The project compiling is the real check. A test, if one exists, would only confirm that a level-up still spawns one active particle clone that goes away after 5 seconds.